The language constants in LHLangs are being renamed to readable names such as German and English, replacing the old abbreviated ones like DE and LCiD_EN. The password-policy code in AppCommunication still uses the old German identifier for its term and string lookups. It needs to be updated so it keeps building and still resolves the same German entries.

The password-policy check builds an array of standardAndInterface TermEntry values. It does this by looking up "TermsDefinitions.General.Personal" and "TermsDefinitions.General.Interface" through SvoAccessManager.Instance()[0], passing LHLangs.DE. It also reads the "Security.RightsManagement.PwBlackList" string with the same language argument. Since LHLangs is moving to descriptive names, DE has to become LHLangs.German at all three call sites. Nothing else in the logic changes. The semicolon-separated blacklist and the rule that only standard and interface users fall under the policy both stay as they are.

I'm keeping the explicit German argument and not switching to a session or default language. These terms are probably stored and compared in German, and changing the language would quietly alter which users the policy applies to. The API code in the nested AppCommunication.Api namespace gets the matching treatment, with LCiD_EN becoming English, and at the same time RuleArgNames.CallerSession becomes Session. Any leftover uses of the old names elsewhere still need a search. A test should confirm that a personal-type user is still subject to the blacklist check, and that a blacklisted word is rejected as before.